Under Mono, editing a Siemens variable's IO type in the variable list form does not store the chosen type. The first IO type cell edited ends up committed with its list item's text, "System.Data.DataRowView", rather than the value of the entry picked, so OK saves a meaningless IO type or loses the choice. The same happens in the Mitsubishi variable list and the P700 channel type list. Picking an IO type from the dropdown and pressing OK should save that entry's value, as it does on .NET, so projects edited on Linux keep correct IO types.

The Siemens variable list form reads each row's IO type on OK as the combo cell's Value, cast to a string. Under Mono that goes wrong in two ways. The form has no binding context of its own until the first IO type cell is edited. Creating one while the cell binds its list makes the grid rebind, and it commits the cell with the DataRowView's text. And even apart from that, the edited cell can hold the displayed name instead of the value member. So reading Value directly can yield a name or junk rather than the type code.

I give the form its own BindingContext in the constructor, right after InitializeComponent, so no rebind happens mid-edit. When reading on OK, I switch from Value to a ChosenValue() helper on the combo cell, which probably maps whatever the cell holds back to the entry's value. I prefer that to fixing up the cell in a CellValueChanged handler, because the save path is the one place that must be correct. The Mitsubishi form needs the same two changes. The P700 channel list form needs the binding context too, since it shows the same symptom. The helper must still accept a cell that already holds the value, for an untouched row or for .NET, and a null.

The test sets up a real scenario: a Siemens S7-200 device, a variable at VW4 with IOType "0", and the form opened on it. It sets the IO type cell to another entry's Name, the way Mono leaves it, then clicks okBtn. The save may complete asynchronously, so the test pumps events briefly until the stored IOType changes. It then asserts that the stored IOType equals that entry's Value, not its name.